Every service call made through the shared WCF call helper goes out over the single binding configured in ServiceClientFactory. An agent or service client can point at its own URL, but it cannot say which binding to use for that endpoint. A client that talks to a service with different transport or security settings therefore cannot be served. The folder agent's methods, the chat service wrappers, the module, profiler and server-management clients and the rest should each send over the binding their client was given. When a client has no binding of its own, calls should keep using the factory's binding as they do now.

Each public method in this agent builds a WCFCallInfo by hand and passes it to the call helper. It calls ClientsProfiler.CallingApi, sets ServiceUrl from clientUrl and MethodName through nameof, sets ReturnType when the operation returns something, and fills a list of WCFCallParameterInfo entries. The comments say those fields are all the helper receives about the call. In the helper, MakeWCFCall reads ServiceClientFactory.Binding and throws InvalidOperationException if it is null. So the URL can differ per client, but the binding is one process-wide value.

That is the whole problem. The agent already keeps its endpoint address in clientUrl, but the call info it builds has no slot for how to reach that address. Any client whose service needs a different binding from the factory's has no way to ask for it. I give the call info a binding next to the URL, and I make the helper use `callInfo.Binding ?? ServiceClientFactory.Binding`. Existing callers that never set it behave exactly as before, and the null check and its message stay in place for the case where neither a per-call nor a factory binding exists.

The code points to a few other approaches. One is to swap ServiceClientFactory.Binding before a call and restore it afterwards. That mutates shared static state, and concurrent calls from different clients would race. Another is to add a binding parameter to MakeWCFCall. That breaks the idea that WCFCallInfo is the complete description of a call, and every call site would still need touching. Carrying the binding on the call info keeps URL and binding together, so the helper's signature does not change.

Each method here then sets callInfo.Binding = clientBinding right after ServiceUrl. That covers MoveToFolder, the two permission-inheritance calls, the default- and home-folder getters, and the SetMy/Account/Group/PortalDefaultFolder setters. clientBinding probably sits beside clientUrl as a field set when the agent is built. I still need to check where it is assigned, and confirm that leaving it unset yields null, so the fallback applies rather than a bad binding. The same one-line addition goes into every other hand-built call site: the chat wrappers that use string method names, the module dependency client, the database-integration definition services, the profiler control, the container's ServiceAlive probe, the API service and server management. Each one uses whatever binding variable that class holds next to its URL. A site I miss fails quietly, because it keeps using the factory's binding. So I need to search for every place that sets ServiceUrl and make sure each has a matching binding line.

Edge cases are mostly about null. A client with a null binding must still work through the factory. If both are null, the existing exception must still be thrown with its current text, even though the text now names only the factory. The doc comment on the helper should also say the call info's binding wins and the factory's is the fallback. That affects how readers understand the behaviour, and it changes no code path.

Tests should pin three helper cases. With a binding on the call info, that binding is used even when the factory has a different one. With none, the factory's binding is used. With neither, InvalidOperationException is thrown. For the agent, one test per method family should check that the WCFCallInfo handed to the helper carries the agent's binding alongside its URL, since a forgotten assignment would otherwise fall back without any visible error.